Several local variables in the save/load code have names that say nothing about what they hold. Examples are `result` for the character name taken from a prefab name, and `mtrx` for the array of mission fields that gets written to and read from player prefs. Anyone reading the mission persistence code has to work out what each slot means. These locals should get descriptive names. The same applies to other gameplay scripts that use one-letter or underscore-prefixed locals. Saved data, keys and behaviour must stay exactly as they are.

In the static setup that loads everything under `Resources/Character`, each prefab name has its first two characters stripped. The remainder goes into a local called `result`, which is then combined with "@0@0" through "@3@0" and passed to `RegisterCloth`. What that string actually holds is the character's name. `SaveMission` builds a three-int array called `mtrx` holding the mission type, numeric indicator and rounded progress. It serializes the array through `SerializationConfig` and stores it under the "mission" key. `LoadMission` reverses that, checking slot 0 for 0 (Collect) or 1 (Run). The name `mtrx` suggests a matrix, but the array is really a flat list of values, so the name misleads more than it helps.

I'm renaming `result` to `characterName` and `mtrx` to `values` in both mission methods. This is a purely local rename. The array length, slot order, the "mission" key and the serialization calls all stay as they are, so existing saves still load. I'm deliberately not introducing a struct or named constants for the slots. That would touch the serialized format and widen the scope past readability. The same pass goes through other scripts with vague locals: `i/m/c/d` in the game-over mission checks, `coins` shadowing the `coins` field in the mission reward code, `c` for upgrade cost, and `_coins/_effect/coin_` for the hit particle objects. In each case only names change.

Since behaviour must not change, the main check is that everything compiles and no rename captures a different variable. The reward local in `GameController` is the one to watch, because it used to shadow the `coins` field. A quick test that saves a Run mission and a Collect mission and then loads each back should show the type, indicator and progress unchanged.